Two problems affect the purchase-line tables. On a database that never got the unique karekod index, albile can hold several rows for the same karekod. The step that removes duplicates should keep only the first row entered and drop the later ones. Separately, when a database command fails, for example an insert refused by the unique karekod, the shared connection stays open and the next call breaks too. After a failed command, later calls should work normally.

The data-access methods all follow the same pattern: set myComd.CommandText, bind the parameters, call myCon.Open(), call ExecuteNonQuery, then call myCon.Close(). If ExecuteNonQuery throws, Close is never reached, so myCon stays open and the next Open on the same shared connection fails. That turns one refused row into a run of failures. I'll wrap each execute in try/finally so the connection always closes. I could instead check the connection state before opening, or give each call its own connection in a using block. But the class is built around one shared myCon and myComd, and try/finally fixes the leak without changing that design. The same pattern probably appears in insertalbiley and the albilv methods, so every method in the class needs checking.

Two tests should pin this down. The first inserts a line and then inserts the same line again through insertalbiley. The unique karekod should make that second insert throw. Then albilvsil must still run, and the count in albilv must be zero. The second test drops whatever index covers karekod on albile, found through information_schema.statistics and possibly more than one. It inserts two rows with the same karekod, the first with sontarih 2030-01-01 and the second with 2031-01-01, then runs albildis. It asserts that one row remains and that it is the 2030 one. A finally block must delete the rows and call olusturb to restore the index. How albildis decides which row came first still needs a look.